The roulette file list is built twice, once in the main Roulette menu and once in the Presentation > Roulette submenu, with the same loop copied in both places. The two lists should always show the same files, with the selected file in bold and marked "Ctrl + R". Keeping two copies in step by hand makes it easy for them to drift.

Both places do the same thing today. They call Roulettes.Top() and then loop while Roulettes.Next() is true. For each file they create a ToolStripMenuItem named from GetCurrentFileName() that is wired to RouletteFileMenuItem_Click. When IsSelected() is true they make that item bold and set ShortcutKeyDisplayString to "Ctrl + R". They differ only in the parent menu that receives the items. I'll move the loop into one private method next to the main roulette menu setup, and both call sites will pass their parent ToolStripMenuItem. The method calling this from the presentation file can only see it if both files are parts of the same form class, which is probably the case. I still need to check that.

I'm adding items directly to the parent rather than returning a list. That keeps each caller's order as it is: the presentation menu clears first, and the main menu puts separators before and after the file items. Because Roulettes is a cursor, the helper must always start from Top(), or it would go on from wherever the last walk stopped. A test should check three things. Both menus list the same files in the same order. Only the selected file is bold and carries "Ctrl + R". An empty roulette list adds no file items.